The queued-mail job mishandles several kinds of mail in the OP_SEND_MAIL queue. A mail whose client cannot be found, or whose client has no SMTP server, account or password configured, is logged as an error but never reaches a final status. A recipient address that does not parse is not treated as a failed try. A mail with an HTML body type is sent without any body. Every queued mail should end either sent, with its body intact, or marked failed, so the queue never holds mail that is stuck or silently broken.

The job takes the oldest mail in Create status, marks it Sending with a raised try count, and saves before it looks at the client. When the client is missing or its SMTP settings are empty, it logs and returns. Nothing puts the mail into a final state, so it stays in Sending. Because the job only picks up Create mail, probably nothing ever looks at it again. That is what I need to fix first. Setting STATUS to the fail status and saving in both early returns is enough. Retrying would not help, since the configuration will not repair itself between runs. These mails should end as Fail with a try count of 1.

The MimeMessage is built outside the try block. MailboxAddress.Parse on SEND_TO, the From account or CC_TO can throw before the retry logic runs, so a bad address also leaves the mail in Sending. SEND_TO holding two addresses separated by a semicolon is an easy way to hit this. I'll move the whole build of the message into the existing try, so a parse failure counts as a try like an SMTP refusal does. It goes back to Create while tries remain and ends as Fail3. I'm not turning SEND_TO into a list of addresses here. The comment still says it is taken as a single address, and list handling would be a separate change.

The body is only set when BODY_TYPE is Text. Any other type, Html included, leaves the message without a body. I'll add an else branch that sets a TextPart("html") from BODY. I'm using a plain else rather than an explicit Html check, so any body type that is not Text still gets a body instead of nothing. The header comment of the job should also say that missing client or SMTP settings lead to Fail, and that exceptions while the message is built or sent are retried.

The existing test only covers a mail the server refuses, and it ends Fail3. I'll widen it into one test that queues several mails and waits for each one's CONCAT(STATUS, TRY_COUNT). A BADMAIL mail should end Fail3. A client with blank SMTP settings should end Fail1. The two-address mail on DEMO should end Fail3. An Html mail on DEMO should end Success1.

For the HTML case, a status alone does not prove the body went out. I'll read the directory named by BOOKING_MAIL_OUTBOX, where the test setup probably collects delivered messages; that still needs a check. The test should assert that some file there contains both text/html and the distinctive marker string in the body. I'm using a marker like HTML-BODY-1 so the match cannot come from another test's mail.